When an item is added to a non-paginated resource list, its count of returned elements stays at the old value, so the list reports two items while holding three. The count should always match the items held. The self link of a paginated list should keep the request's query parameters, filters included.

Today `AddItem` on the non-paginated list only appends to `Items` and leaves `NombreElementsRetournes` unchanged. The existing test even expects 2 after a third `Dossier` is added, so it records the stale value rather than catching it. I plan to set `NombreElementsRetournes = Items.Count` inside `AddItem` instead of incrementing the counter. Deriving the count from the collection means it cannot drift from the real contents, whatever value the constructor gave it at the start. The test then has to expect 3 for `NombreElementsRetournes`, matching `Items.Count`. Other callers of `AddItem` and any code that reads the count still need a look.

While I am in the paginated test, I also want to cover the self link. I will call `PopulateNextPreviousLinks` with start 10, limit 10, a `NameValueCollection` holding `filtre=actif` plus `start` and `limit`, and the route "dossiers". The assertion should check the `PARAM_SELF` entry: it must contain the whole query in its original order, so a filter on the current page survives in the self link. The path in that link includes a "ListeRessources`1" segment. I am not sure why, so the test only records what is generated.